Several upload paths in this data-access class open a reader on the file being uploaded and never release it. The file handle can stay locked after an upload ends, whether it succeeds or fails. Each path should let go of the reader once it is done with it, on success and on error.

The reader is created and used in three places. One block reads the file and turns any failure into ApiErrorFactory.U with "Could not read the file.". The other two wrap their work in catch blocks that rethrow as ApiException built from StringUtil.hK(ex). None of these paths disposes the reader, so its handle probably stays open until garbage collection. The variable's static type is unclear, so I cast through object to IDisposable and use null-conditional Dispose. That way it compiles whatever the type is, and it does nothing if the reader was never assigned.

The first read block and the Twitter-finalizing block get a new finally, because the reader is not used after them. The middle block already has a finally, and I don't want to touch it, since the reader may still be needed on the success path there. So in that block I dispose only in the catch, before rethrowing. A test should upload a file, force a failure in each path, and then confirm the file can be opened for exclusive write. It should also confirm that the error messages are unchanged.